In the tutorial, pausing the game during the super demo's last seconds does not behave well. The demo's time can run out while the pause window is open, and the tutorial then either does not go on to the final trial or does not go on cleanly. The pause window should stay up for as long as the player keeps it open. After they resume, the final trial's message should follow straight away, so the tutorial can always be finished.

ToFinalTrial drives the tutorial from its start to the final trial's message in one go. It starts _TutorialGame with Global_FT.bSuperState cleared, walks through the stage messages and the harmless mistakes, and stops at "Super!". It then clicks Next, checks that the super state throws every quarter second (two TutorialBall objects after a few touches), and waits out the demo until the final trial. I need a test that pauses partway through that demo. So I am splitting the opening run into a private ToSuperDemo helper that ends on the "Super!" message. ToFinalTrial keeps its public signature and its steps by calling it first, because other tests probably rely on it. Copying the opening steps into the new test would leave two sequences that drift apart whenever the tutorial's text or timing changes.

The new test clicks Next, waits 1 second, pauses, and then waits 6 seconds. That is longer than the wait ToFinalTrial needs to reach the final trial once the demo starts. After the wait it checks that PauseWindow is still the panel on screen, so the demo running out must not pull the pause away or put the final trial over it. Then it resumes, waits 0.3 seconds, and expects "Message: Final trial". This pins down that the end of the demo is held back, not lost, and follows promptly after the resume. How the demo's timer handles pause in the tutorial code still needs a look.